The conversion report's file table is backwards. It lists the files the plan only keeps for reference or control and leaves out the files that are actually imported. It also gives no verdict on whether each import checked out. The key-figures section is no better: every row shows as matching and the customer's figure never appears beside the source database's. The report should do three things. It should list the imported files with their import, row count, state and a clear verification verdict, treating a difference the decisions file settles as accepted. It should only count the reference files. It should show the plan's real control figures with their match result.

Today the file list is built from `report.Files.Where(it => it.SaperaAction == null)`. That selects exactly the files with no Sapera action, the ones that are not imported. The `OrderBy(it => it.SaperaAction == null)` after it does nothing, because every remaining row has the same key. Each row is a `ConversionReportFile` carrying the raw steps, problem, to-change text, verification and verify error. How to read those into a verdict is left to whoever renders them. The report data also receives `categoryValued`, a count of files matching `IsCategoryValued`, which has nothing to do with the reference files the list should have left out.

The figures are built by picking checks named `SaperaSetupCheckName` or `FigureCheckName`. They pass `it.Sapera` twice and hard-code `true` as the match. So the customer and source columns show the same number, and the figure always "agrees", however it came out. The PDF writer lays the figures out as Tal, Kunde, Kilde, Sapera, Stemmer, Note. The honest mapping for a plan check is this: its name goes under Tal, `Expected` as the customer's figure, `Actual` as the source database's, no Sapera figure, `Matches` as the match, and `Error` as the note. Checks that belong to a file are already covered by that file's line, so I take only the checks with `File == null` and drop the name filter.

For the file list I flip the filter to `SaperaAction != null`, order by file name with the ordinal comparer as before, and count the `SaperaAction == null` files as reference files. The PDF prints that count as a sentence under the table, and the report data takes it in place of `categoryValued`. Each row should be computed into its final shape here, not carry raw fields. That shape is the file, the import name (the action, or empty), the rows, the state, a verdict text and an `ImportCheck` value. The reason is that the PDF just prints `it.Verified` and knows nothing about verifications.

The verdict needs a fixed order of precedence. A verify error wins, shown as "Kunne ikke kontrolleres" with the message. No verification reads "Ikke kontrolleret". A verified file is `Agrees`, with found-in-Sapera over file rows. A failed verification with no differing totals is `Neutral`, with its notes. Differing totals become `Differs` and list each measure with the file and Sapera amounts, plus the expected one when present. The exception is when the decisions file holds a decision on that file. Then it is `Roughly`, with "Besluttet:" and the decision appended. Rows prefer `verification.FileRows` and fall back to `file.Rows`. I look the decision up from `decisionsText`, which is already loaded. That text is read before `ConversionDecisions.Number` runs, so the lookup sees the file as it stood before numbering. That is probably fine for matching on file names, but it is worth a look.

Elsewhere, the decisions reader has to come from `ConversionDecisions.Read` now that the PDF writer no longer offers one. I still need to confirm that method exists and returns the same lines and numbered points. The data record's constructor and the `ConversionReportFigure` and `ConversionReportFile` shapes must match the new arguments.

Tests should pin several things down. Only files with an action are listed, and they are in ordinal order. The reference count equals the files without an action. Only file-less checks become figures, with the real `Matches`. Each verdict branch should be covered, above all that a decision turns a difference into `Roughly` and a missing one leaves `Differs`.